When a continuous replay is driven through the replay harness, frames run as fast as the machine allows. The AI, though, thinks in wall-clock time, and each turn is submitted a second of game time after planning opens. A fast headless run therefore hands the AI less real thinking time than a live player would give it, and the replay drifts from the recording. Continuous replays should pace frames to real time. Separately, the review log line printed after a scrub should also report how many bullets and how much debris are visible, so that a scrub's restored state can be checked beyond plane positions.

The harness's per-frame routine handles pending saves and loads, then calls Scrub, and returns immediately. Nothing holds a frame to any length. During an unbroken replay each turn is submitted a fixed amount of game time after planning opens. The AI spends wall time, so how much thinking it gets depends on how fast frames happen to run. That makes replays nondeterministic compared with a screen running in real time. I'll keep a Stopwatch on the harness. At the end of each frame I compute how many milliseconds remain of EngineLoop.FrameStep (seconds, so times 1000) and subtract the elapsed time. I sleep only if ReplayManager.UnbrokenReplayActive is set and the remainder is positive. The stopwatch restarts every frame whether or not it slept, so the pacing doesn't build up debt or catch up in bursts; slow frames are simply not slowed further. Scrubbing and non-continuous modes keep running at full speed. A fixed target frame rate would be the obvious alternative, but it is probably global and would also slow the other modes.

For the review output I'll append counts of active objects in ProjectileMaster.Instance.LiveObjects and DebrisMaster.Instance.LiveObjects, counting only activeInHierarchy so that pooled but hidden objects don't count. A test should pin two things. A continuous replay's frame durations should not fall below FrameStep. The review line should show bullet and debris counts that match the recording at the scrubbed frame.